The drawing code carries casts that do nothing, such as casting both sides of a division when one already forces floating point, or casting a literal that is already numeric. These make the arithmetic harder to read and hide which cast actually sets the type. The code should drop them while every computed value stays exactly the same.

In the line routine, xDiff casts both heightAbs and widthAbs to double. Once the left side is double, C# promotes the right side for us. The pheromone shade does the same with (double)256 and (double)5000. Here the cast on pheromones[x, y] already makes the inner division double, and the product with an int literal then stays double. The resizef calculation casts both width and height operands to float, and only the first one matters. In each case I keep the one cast that decides the type and drop the others. This is the same tidying as elsewhere: a stray ToString on strings, a doubled semicolon, and long casts on the second operand of products whose first operand is already long.

The one thing that can go wrong is removing the cast that matters. If xDiff lost the cast on heightAbs, it would become integer division and truncate. So I check that the leftmost operand of each division still carries its cast in each expression. A test should show that the line slope, the clamp of c to 255 and the item cell sizes come out the same for a map size that does not divide the image size evenly.